Rectangles saved to an XML drawing file don't come back when the file is opened again. The caption, size, stacking order, drawing properties and placement are written out, but nothing reads them back, so a reloaded rectangle comes back missing or wrong. A rectangle should reload exactly as it was saved, in the right place and redrawn correctly.

cGrEntRectangle writes itself to XML, but it has no reader of its own. It keeps its own fields myW, myH, myX0, myY0 and builds its polygon from them in GenerateMesh, so a generic reader would never fill those fields. I'll override ReadFromXML and loop over lines until the closing tag, either inEndTag or "/" & XMLTag. It picks up Caption, Width, Height, ZOrder, DrawProperties and Transforms2D. The centre is not stored as its own tag. It travels in the global translation, so after calling SetTransformsGlobal with Dx, Dy, Rz, Sx and Sy I take myX0 and myY0 from myTransGlobal.Dx and Dy. The defaults are 0 for offsets and rotation and 1 for scales, so a partial attribute list still gives a sane transform. I call GenerateMesh once after the loop, not per tag, so the polygon reflects every value read.

I should check that these tag names match exactly what WriteToXML emits for this class, or values will be silently skipped. A missing Transforms2D tag leaves the centre at whatever it was. A round-trip test should write a rectangle with a non-zero offset, rotation, scale, caption and z-order, read it back, and compare width, height, centre and the resulting mesh bounds.